Every call into UIManager to show or look up a panel has to cast the UIInfo or EUIID enum value to int first, as in GetUIByUIInfo((int)UIInfo.X). That is noisy and easy to get wrong. Callers should be able to pass the enum value directly, the same way in every message handler and panel.

Right now the JianBaoGe result handler checks whether JianBaoGeResultUI is already open by calling UIManager.GetUIByUIInfo((int)UIInfo.JianBaoGeResultUI). If it is open, the handler fires Event_JianBaoGeResult directly. If not, it calls UIManager.ShowUI with the same cast id and fires the event from the load callback. The same cast pattern is repeated in the XingYu reward, QiYuanBaoGe, ActivityPray and TimeLimitedTreasurePanel code, where it is also applied to EUIID.UI_TipBuyZuanShi. I want callers to pass the enum as is, so I'm dropping the (int) casts at each call site. This probably depends on UIManager accepting the UIInfo and EUIID enum types, through overloads or a changed signature. That still needs a look so the calls resolve cleanly and nothing is silently boxed or sent to a different overload.

The behaviour has to stay the same. The open check, the else branch that shows the UI, and the event firing in the callback do not change, only how the id is passed. One thing to check is that a plain int overload still exists for any remaining callers. A test should confirm that both paths still fire Event_JianBaoGeResult with vItemList, vStarNum and onCallBack, whether the result UI is already open or has just been shown.